Importing a configuration export fails when the export has no printers' Config table, for example when the Config_X.xml file is missing from the package. The import should skip that table and still succeed. That way, partial or older exports can still be restored.

The printer Config import action assumes the Config table is present. If the export has no Config_X.xml, xmlImportConfig is probably left empty, so it has no DocumentElement. DeleteWithoutS then calls LoadXml on empty InnerXml, which throws. xmlImportConfigNodeList may also end up null, and MergeID, DeleteS and Dosave all loop over it without a check. I guard each of those loops with a null check on xmlImportConfigNodeList. In DeleteWithoutS, I wrap the temp-document filtering in a DocumentElement check and still assign the node list afterwards. This keeps the same "skip if absent" pattern the method already uses for xmlImportConfigTheNew. The other choice would be to reject the whole import up front, but this table is optional.

For the test, I take the existing export from the test and deserialize the gzipped BinaryFormatter list. I remove the entry whose FileName is Config_X.xml, reserialize it, and assert that ImportConfigSettings still returns true. Other actions may have the same gap, and that still needs a look.